The test that checks an organ list keeps a code which is contained in another code (DELTOID alongside DELTOID_DEEP) covers only the clinical-signs foot model. The anamnesis foot model also reports organ details for the "pain" type, but nothing checks that it handles the same overlapping codes. I want the anamnesis side held to the same expectation: duplicates removed, first-seen order kept, and DELTOID not dropped just because DELTOID_DEEP contains it. Otherwise the two paths could quietly drift apart.

Today OrganListKeepsACodeContainedInAnother discards the anamnesis id from PatientCase. It creates only a ClinicalSignsFootModel, writes an Intuitim output into CFM_IntuitimOutput, and asserts that ClinicalSignFootModelService.GetOrganDetails returns Success with exactly DELTOID_DEEP then DELTOID. The payload lists DELTOID_DEEP twice with DELTOID in between. So it catches both a dedupe that fails to collapse repeats and one that wrongly treats DELTOID as already present because it is a substring of DELTOID_DEEP. AnamnesisFootModelService exposes the same GetOrganDetails shape, keyed by anmId, and nothing exercises it with this input.

I'm extending the existing test rather than writing a parallel one. The patient case, the "pain" type, the payload and the expected list are all identical. Keeping both assertions together makes any divergence between the two services show up in one place. I'll pull the JSON into a single const so both rows get exactly the same text. I'll keep anmId from PatientCase and create an AnamnesisFootModel through CreateFootModelIntuitim to get afmId. Inside the same UnitOfWork I'll set AFM_IntuitimOutput next to CFM_IntuitimOutput before the single Commit.

The test should pin down that the anamnesis call returns ResponseCode.Success. It should also pin down that its Organs equal DELTOID_DEEP, DELTOID in that order, matching the clinical-signs result. I'm not changing any service code here. If the anamnesis path probably shares the dedupe logic, the test simply passes. If it doesn't, the new assertion exposes it and that needs a separate look.